Several private fields in the SMTP client core have names that do not match what they hold. The data-chunk sender tracks progress in a field called a connect-attempt counter and caps it at a "port number". Its end-of-data and progress logic is gated on a "connected" flag. A seconds value is named as milliseconds. The last error is stored as a "greeting". These names mislead anyone reading or changing the send path. The fields should be renamed to say what they mean, with no change in behaviour.

In SendDataChunksAsync the final piece gets the terminator bytes only when isConnected is true and remaining is at most chunkSize. After each piece, still gated on isConnected, it adds chunkSize to connectAttempts and caps it at portNumber. It then raises SmtpDataStreamEventArgs with Sent = connectAttempts and Total = portNumber. So connectAttempts is really bytes sent, portNumber is the total payload size, and isConnected means "a data body is being sent". The upload path sets that flag just before SendDataAsync and clears it afterwards. Elsewhere, timeoutMs is multiplied by 1000 before CancelAfter, so it holds seconds; a comment already has to explain that. The greeting field is where caught exception messages go, and the public getter returns it. fromAddress holds whatever command was last sent.

I will rename rather than add new fields beside the old ones, so the meaning lives in one place. The new names are bytesSent, bytesTotal, isSendingData, timeoutSeconds, lastErrorMessage and lastCommand. The other unclear fields get names that fit their use. Every read and write across the partial class must move together: the declarations, RunSend and ExecuteAsync resetting the error, the catch blocks, ConnectAsync clearing the last command, the timeout sites, the MAIL FROM code, and the upload flag toggling. Comments that describe the old names need rewording. A test should pin that Sent never exceeds Total, that the terminator is attached only to the last piece and only while sending data, and that timeouts stay in seconds.